The docking forms and controls still refer to the docking types under the SOLRIFEN.UI.WinFormsUI.Docking namespace, but the docking library is referenced as WeifenLuo.WinFormsUI.Docking. All code should point at that namespace so the forms compile and open in the designer again.

In W_SystemTreeView's InitializeComponent, DockAreas is set to DockLeft and ShowHint to DockLeftAutoHide, both through fully qualified SOLRIFEN.UI.WinFormsUI.Docking type names. Designer-generated code spells out full namespaces, so a using directive cannot fix these lines. The same thing happens across the solution: designer files assign ShowHint and DockAreas with full names, including the long OR'd DockAreas flag expressions, and ordinary code files import the namespace with using directives. Every one of these has to point at WeifenLuo.WinFormsUI.Docking.

I am only changing the namespace prefix. The enum members stay the same (DockLeft, DockLeftAutoHide, Unknown, Float, Document and the rest), so forms keep their docking behavior. I could add a namespace alias or a forwarding shim, but a plain rename is simpler, and the designer keeps writing full names anyway. The project references probably still need a look so that they point at the WeifenLuo assembly. A clean build is the test: no SOLRIFEN.UI.WinFormsUI.Docking names should remain, and the designer should still open this form with its left auto-hide hint.